The generated wrapper classes, starting with GeneratorContext, no longer build against the current IL2CPP interop layer. Every property getter, setter and method that calls into native code through IL2CPP.il2cpp_runtime_invoke passes the exception slot in a way the call no longer accepts. The same break shows up in many other wrapper classes. I want all of these wrappers to compile again against the current interop API, with no change in behaviour: values are still read the same way, and a native exception still comes back as a managed exception before any result is used.

Every accessor in GeneratorContext follows the same shape. It checks that the wrapper has a live native object, declares a local exc set to default(IntPtr), and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native this, an argument array (null for getters, a one-slot stackalloc for setters and for AddSegment and AddObject), and exc by ref. After that, Il2CppException.RaiseExceptionIfNecessary(exc) runs. The result is then either unboxed into a long, Rect or float, or mapped through Il2CppObjectPool.Get, with a zero pointer mapped to null.

These call sites break because they pass the exception pointer by ref. The binding they compile against probably declares that parameter as out now, and C# will not take a ref argument for an out parameter. I should confirm the exact declaration in the interop assembly before I touch anything. Every wrapper file shows the same ref pattern, including CharacterSkeleton, SILongField, DebugBindingElement, GenericVisualArg and StructListVisualArg, so the failure is across the whole project and not local to this class.

The fix I'm choosing is to change the argument modifier from ref to out at each call site and leave everything else alone. Another way would be a ref overload or a small helper in the binding layer so the wrappers stay as they are. That would leave two ways of making the same call, and it would drift from the library the wrappers are meant to match. Rewriting the wrappers to go through some other invocation helper would touch far more than needed. The modifier swap is the smallest edit that matches the declared contract.

On edge cases: the locals are still initialised with default(IntPtr) before the call. With out, that initialisation becomes redundant for the compiler, but I'll keep it. It guarantees exc starts at zero whatever the native side does when no exception occurs, so RaiseExceptionIfNecessary sees the same value it did before. The PopulationDensity and Districts setter hunks show exc declared before the stackalloc'd argument slot, and the AddSegment and AddObject hunks follow the same layout, so the out argument refers to an already-declared local in each case. The unused result locals in the setters and void methods, such as intPtr2, stay as they are. The order of the exception check before unboxing or pooling also stays the same, and that order matters: a failed call must not unbox garbage. The Bounds getter returns a struct read straight from the unboxed pointer, so this ordering is what protects it.

Other files need the same treatment. That includes the ones that call through the fully qualified Il2CppInterop.Runtime.IL2CPP name, and the virtual-dispatch calls that first resolve the method with il2cpp_object_get_virtual_method. I'll search the whole project for il2cpp_runtime_invoke calls that still pass ref, so none are missed. A partial conversion would still leave the build broken.

For testing, the first check is that the project compiles cleanly. Beyond that, a test should show that a getter such as Seed or Radius still returns the native value, and that a reference getter like Configs returns null for a zero pointer and the pooled wrapper otherwise. It should also pin down that a native method which throws still raises a managed exception through RaiseExceptionIfNecessary, before any unboxing happens.